Stage and enemy checks across the battle and mission code compare against bare numbers, such as is_challenge 10, 9 and 8 or ai_type 15 and 17. Readers cannot tell what mode or enemy kind each number means. These checks should use named values so their meaning is clear and they stay consistent between files.

In MissionItem, the branch that decides StateStageSelect.InHardDiff compares stageInfo.StoryStage.is_challenge with 10 and then 9. A comment explains that 10 maps to InHardDiff 2 and 9 to InHardDiff 1. That comment is the only place the meaning is written down. The same pattern appears elsewhere: BattleDataHelper and BattleManager test is_challenge == 8 for the relay (gold rush) waves, and ai_type against 15, 17, 0, 5 and others. I want to replace these literals with the named members of ChallengeType, EnemyAIType and RewardType. I am keeping the casts to int instead of retyping the protobuf fields, so behaviour stays identical.

The main risk is a wrong mapping. VeryHardModel must equal 10 and HardModel must equal 9, and the other members also need checking against the enum definitions. Nothing about the chapter-id offsets (-200 and -100) changes. A test should confirm that a stage with is_challenge 10 still sets InHardDiff 2, and one with 9 still sets InHardDiff 1, once the linked chapters are cleared.